When the Parasito role is turned off on a client's machine, that client never learns the role exists. If the host has it on and deals it out, the client can't handle it. The role should always be known locally. When it is off, it should simply not appear in the lobby's role options.

Right now the RoleManager postfix in RegistrarRolPatch returns first thing if ParasitoPlugin.Habilitado is false. So with the toggle off, the role never goes into AllRoles. That is a problem because the host is the one who assigns roles. A player whose config disables Parasito but whose host enables it would receive a role type their RoleManager doesn't contain. The fix is to drop that early return, so the role is always registered. The duplicate check and the check that an Impostor base exists still guard against double or broken registration. Only the call to RolCustom.AsegurarOpciones sits behind Habilitado, so a disabled machine doesn't add the role to the room options.

The existing test claims that disabled means "not registered," and that is now wrong. I'll rename it and change the last case. After "config Habilitado false" and "empezar", the log should still contain "Rol Parasito registrado". GetNumPerGame for RolCustom.Tipo should be 0. The two earlier cases, no double registration and no registration without a base impostor, stay as they are.